The flag passed to IPersistable.Serialize is named as if it were true on load, but it is true when saving. In the axis collection the comment says indexes are reset after saving, when that actually happens on load. Names and comments should match behaviour so later edits don't invert the logic.

Today AxisBaseCollection's Serialize takes a bool called `loading` and guards the index reset with `!loading`. The comment says that after saving each axis's AxisIndex is reset to its array slot, and that loading leaves indexes as stored. But the convention across IPersistable implementations is that this flag is true when saving; one of them even documents it that way. So the guarded loop really runs on load, when `persist.Serialize` has just replaced the whole Axes array, which is when the reset is needed. The code is right; the name and the comment are backwards.

I'll rename the parameter to `saving` and rewrite the comment so it says load resets and save leaves indexes alone. I won't flip the meaning of the bool, because that would mean changing every caller and every implementation. The same rename goes through the other IPersistable implementations, along with any comments that describe the reversed sense. Behaviour shouldn't change. A round-trip test should check that after loading, each axis's AxisIndex equals its position in Axes, and that saving leaves the in-memory indexes untouched.